The rendering helpers in the Metro controls are awkward to use, and part of the file may not build. Measuring text means passing the font as the first argument to a static helper. We would like to call the measurement directly on a Font, e.g. `font.MeasureText(text, flags, proposedSize)`, with the same results, including an empty size when both the text and the default text are empty. Separately, the rotation switches list `RotateNoneFlipXY` as its own case, even though it is the same enum value as another rotation. That can fail to compile or send the value to the wrong branch.

The three public `MeasureText` overloads take the `Font` as an ordinary first parameter. Two of them only work out a `ConstraintType` through `ProposedSizeHelper.GetConstraintType` and pass on to the full overload. That overload falls back to `defaultText` when `text` is null or empty, and returns `Size.Empty` when both are empty. I want callers to write `font.MeasureText(...)`, so I am making the `Font` parameter `this` on all three. I am not adding wrapper methods. That keeps one implementation and keeps existing static-style calls compiling unchanged. Extension methods need a non-nested static class, so I still need to check the containing class. I also need to make sure no other extension named `MeasureText` on `Font` becomes ambiguous with these.

In `System.Drawing.RotateFlipType`, several names share the same value. `RotateNoneFlipXY` has the same value as `Rotate180FlipNone`. A case label for `RotateNoneFlipXY` duplicates whichever case already covers that value, which is probably a `Rotate180FlipNone` branch elsewhere in these switches. That is a compile error for a duplicate case label. Even if it compiled, it would suggest that a 180° rotation throws `InvalidOperationException` or `NotSupportedException`. I am dropping the label in both switches. The value then reaches the branch that really handles a 180° rotation. The neighbouring `RotateNoneFlipNone`, `RotateNoneFlipX` and `RotateNoneFlipY` cases still throw as before. I should still check whether `RotateNoneFlipNone` collides in the same way with `Rotate180FlipXY`, since those two also share a value.

Tests should check three things. First, the extension call returns the same size as the static call for the same inputs. Second, both empty text and empty default text give `Size.Empty`. Third, a `RotateNoneFlipXY` argument behaves exactly like `Rotate180FlipNone`, not throwing.